Test classes such as IniTests and Win32ApiTests each build their own scratch directory under the system temp path and delete it after the test, copying the same setup and teardown code. I want this handled in one shared place, so every test class gets and cleans up its temp directory the same way.

Right now IniTests builds a path from Path.GetTempPath(), the class name and a fresh Guid in "N" format. It creates that directory in its constructor and removes it recursively in Dispose with Directory.Delete. Win32ApiTests repeats the same pattern with its own prefix. The duplication is the real cost: any fix to cleanup, such as tolerating a missing directory or a locked file, would have to be made in every test class. I am moving both steps into FileHelper in Evberen.XO.Utility.Files, using GetTempDirectory and DeleteDirectory.

Because GetTempDirectory has to create the directory, the constructor can go away and the field initializer is enough. The directory names lose the class-name prefix. That is harmless, since the Guid already keeps them unique. FileHelper probably needs to exist or be extended with these helpers, and I should check whether other test classes use the same pattern. A test should confirm that GetTempDirectory returns a fresh, existing, empty directory and that DeleteDirectory removes it along with its contents.